The scene dump in PlayScript marks components as "(disabled)" only when they are Behaviours. A Renderer that is switched off, such as a boss body hidden before its entrance, is listed as if it were active. That makes logs misleading when checking what is visible. Disabled renderers should be flagged too.

Today, for each component on a GameObject, the dump appends " (disabled)" only when the component is a Behaviour whose enabled flag is false. Renderer does not derive from Behaviour in Unity, but it has its own enabled property. So a renderer that has been switched off is printed with no marker. That matters now that boss entrances start from a hidden body and tests check `seq.renderer.enabled`. When I read a log, I need to see whether the body is actually shown.

I'm folding both cases into one boolean: the Behaviour check as before, otherwise the Renderer check. The log line format stays the same, and only more components can get the suffix. I'm not generalising to every component type that has an `enabled` property through reflection. That would be broader and could pick up unrelated properties, and Renderer is the case that matters here. Colliders are left alone for now. A test should pin down that a disabled MeshRenderer prints " (disabled)" and an enabled one does not.